The comment on the policy column list says when the list is filled (at the first LoadPolicies) instead of what it holds. That wording ties it to one call site and confuses maintainers. It should describe the list's contents and its ordering rule relative to CheckPolicy.

The declaration of PolicyKolommen in Main carries a Dutch comment. It says the list is filled at the first LoadPolicies call, before CheckPolicy changes ReadOnly. The ordering part is the useful bit. CheckPolicy changes the ReadOnly state of grid columns, so after it runs ReadOnly probably no longer shows which columns are governed by a permission. Any capture has to happen before that. The "first LoadPolicies" part describes a moment rather than the meaning, and it goes stale if the capture moves or is refreshed. I still need to check where PolicyKolommen is actually assigned to confirm which wording fits.

I'll reword the comment, still in Dutch to match the file. It will say the list holds the columns that have a permission (machtiging), and keep the note that it is determined before CheckPolicy alters ReadOnly. This changes no behaviour, so there is nothing new for a test to pin down beyond the project still building.